Node creation calls (Node with no size, with one size, or with width and height) are methods on the Gui struct. There is also no Gui-level way to enter a node. I want these calls to be callable from code that holds a Gui and to read consistently. Each call should behave the same as calling AppendNode or Enter on the node directly.

Right now the partial struct Gui carries three Node overloads: one takes no arguments, one takes a Size, and one takes a width and height. Each just forwards to CurrentNode.AppendNode. Entering a node has no matching Gui method, so callers must call node.Enter() themselves. I want these helpers grouped in one place with the other layout node code, and I want an Enter helper next to them. Moving them into a static LayoutNodeExtensions class as extension methods on Gui does that, and the Gui struct keeps only CurrentNode. I'm choosing extensions over adding Enter to the partial struct so that node-building helpers are layered on top of Gui and not part of its core surface.

One catch: Gui is a struct, and these extensions take it by value. CurrentNode only reads InternalData.LayoutSystem.CurrentNode. Whether a copy still points at the same layout system depends on InternalData being a pointer or reference, which still needs a look. Existing callers of gui.Node(...) should resolve to the extensions with no edits, provided the namespace is imported. A test should check that gui.Node(...) appends a child to CurrentNode with the given sizes. It should also check that gui.Enter(node) makes that node current until the scope is disposed.